When the log4net configuration fails to load, the logger keeps retrying on every access and shows a new error message box each time, flooding the user with dialogs. After one failed load, it should stop retrying and report the problem once.

Every time the logger is accessed, the code checks `m_Logger.IsErrorEnabled`. If error level is off, it treats the logger as unconfigured and calls `InitLog4net`. When that load throws, the catch block falls back to a plain `GetLogger` and shows a MessageBox with the exception. The fallback logger probably still has error level off, so the next access fails the same check, reloads, throws again and pops another box. Each log call can bring up another dialog, possibly while a caller holds a lock.

I'll add a static flag, set it in the catch of `InitLog4net`, and require it to be false before reloading. I'm not replacing the check with a one-shot "already tried" flag, because that would also stop the reload after a load that succeeded. A test should use a config that makes the load throw, access the logger several times, and confirm `InitLog4net` runs and shows its box only once.